The mall-share activity data can be read from the network but not written back out. The same goes for its reward items and the share info attached to it. Each of these needs to serialize to the same wire layout it decodes from, so the client can encode and round-trip this activity data.

Today the reward item class only has doDecode. It reads two prefixed strings, m_nRewardDescription and m_RewordShareStr. The mall share info class decodes its start and end times, four strings (title, content, action name and share text) and then a list of RewardItemMall entries. The activity class that owns a mall share info also overrides doEncode to write its own flags, the reward-part list, and then calls m_MallShareInfo.doEncode. So both of these classes need an encoder. The simplest approach, and the one the decode side points to, is for each class to write its own fields in exactly the order doDecode reads them. The list encoder delegates to each item's doEncode, so the writer never needs to know an item's layout.

The points that need care are the types and the order. The times go out with PutUInt. The count goes out as a UShort, which probably matches how the decoder reads it, but I need to check the count type and that PutString pairs with GetPerfixString. An empty list should still write a count of zero. A test should encode a populated instance and an empty one, decode each result, and confirm that every field and every list item comes back the same.